Clean up dead and redundant locals in the WLAN MAC/hashed-ID assignment code. Several methods declare variables that are never read, or assign a value to a temporary only to return it on the next line. These add compiler warnings and make readers wonder whether something was meant to use them. The goal is the same runtime behaviour with tidier code and no unused-variable warnings from these spots.

The code works today, but it carries several locals that do nothing. Where a hashed ID is grouped under an `AdressHashIdPresenter`, `presenter` is declared as null and then assigned from `itsNode.TryGetMACHashedIdPresenter(hashedItem)` straight away. The popup-control lookup casts `Controls[0]` to `UC_MACAddresses` into `macControl` and returns it on the next line. In the loop over `macHashIds`, `oldItsNode` is taken from `item.Parent` and never read. In `tsDrDwnAssignments_DropDownItemClicked`, `currentIcon` takes `e.ClickedItem.Image` and is also never read. The last two are the kind of thing that leads to unused-variable warnings and leaves a reader guessing what they were for.

My plan is to fold the declarations into the assignment and return the cast directly. I will drop the two unused locals rather than find a use for them, since nothing in these methods needs the old parent or the icon. Reading `item.Parent` and `e.ClickedItem.Image` is probably plain property access, but I should check that neither getter has side effects before I delete them. The comments about grouping by hashed ID and about parsing the menu Tag stay where they are. The null-check branch that creates a new presenter is unchanged, and so is the `Enum.Parse` of the Tag into `EAssignmentType`. No other file needs to change. There is no new behaviour to test. Existing tests around assigning MAC addresses to hashed IDs and the assignment dropdown should still pass, which confirms the behaviour is the same.